The field and table helpers on GARRERIAMain have been renamed so their names say what they actually do: fetch field metadata and load a localized lookup table. Business classes across HRMBusiness still call the old names, so they no longer match the helper API. This office-management class needs to move to the current names. It must keep the same fields, types and flags, the same excluded field, and the same lookup table for users. The goal is that the module builds and behaves exactly as before, with every caller agreeing on one vocabulary.

Right now this class's LoadFields fills FieldCollection through five calls to GARRERIAMain.FieldManager.CreateField. Those calls cover ID as a Guid and CODE, NAME, SHORT_NAME and NOTE as strings, each passed true. ExcludedFieldList is then set to NOTE, even though NOTE is also in the list. The lookup loader checks whether USERS_TABLE is missing from the DataSet. Only if it is missing does it call TableManager.CreateTable with EMPLOYEE_LOOKUP_COLUMN as the display column and CODE as the key. The problem is simply naming. The manager methods now go by GetFieldInfo and LoadLocalizedTable, so these call sites refer to names that are out of step with the helpers.

I'm doing a straight rename at each call site with the arguments left untouched. The other business classes get the same mechanical treatment: the organization-lookup class, the training class, and the time-keeping class that currently calls GetFieldName. Keeping the old names alive as forwarding wrappers on the managers would avoid touching callers, but it would leave two vocabularies in the code, and nobody would have a reason to stop using the old one. I'm also leaving the odd parts of this file alone, because they are not part of this task. NOTE stays both listed and excluded, and LookupUserTable stays an unused local.

Before finishing, I still need to confirm that GetFieldInfo and LoadLocalizedTable take the same parameter order and types as the old methods. If any overload differs, the arguments here would bind differently without any error. I also need a search for any remaining CreateField, CreateTable or GetFieldName callers in the files I haven't opened yet. A test should check that LoadFields still produces five fields in the same order, names, DbTypes and flag values. It should also check that the lookup step adds USERS_TABLE only when it is absent and leaves an existing table in place.